The presenter that backs the data grid is hard to read because several local variables have cryptic short names: rwids, tsrd, td, d, fv and a loop variable s that is actually a column. Anyone maintaining the export of grid rows in on-screen order, the paste parser, the transfer loop, or the rule-binding code has to keep working out what each abbreviation stands for. I want these locals given descriptive names so the code reads clearly, with no change at all in behaviour, output or public surface.

The presenter has a handful of locals whose names say nothing about what they hold. In the routine that copies the table and rebuilds grid order, rwids holds View.RowHandles, the handles in the order the grid shows them. Each copied row is tagged with its index in that array and the view is sorted by that tag. In the paste handler, tsrd is the StringReader wrapped around the pasted CSV text and passed to GenericParserAdapter. In the transfer loop, td is the TransferExecutionContext built from a RuleAccessor over _tf and a ProgressReporter, and it is handed to MoveFirst. In the rule-adding code, d is the first column in _data that has no field rule yet. The loop after a schema load iterates DataColumn s, and the rule-creation loop iterates fv over the field data sources of the root's table source.

None of this is a bug. The problem is readability: comments next to these variables already explain what they are, and the names should carry that meaning too. I plan to rename them to rowHandles, reader, context, freeColumn, column and fieldSource. Those names match what the surrounding comments and types already say. freeColumn in particular captures the FirstOrDefault predicate that picks a column with no field rule.

I am keeping this strictly to local renames. I could also tidy rule1 or rowNum, or restructure the IndexOf-based lookups inside the loops. Doing that would mix behavioural risk into a change meant to be purely cosmetic, so I am leaving them alone. The sort-by-index logic stays untouched even though it is quadratic. Renaming locals cannot affect callers, since none of these escape their method. That means no other file needs to change.

The edge cases are purely lexical. Each new name must not collide with an existing local, parameter or field in the same scope. In particular, context, reader and column are common words, so I need to confirm that no enclosing variable, lambda parameter or member with that name is captured ambiguously. freeColumn sits next to the lambda parameter c and does not clash with it. The column loop variable is only used in the IndexOf call, so every use site gets the new name. In the rule-adding block, every reference to d must be updated, including the FieldInfo.Empty check, the ParamFields lookup and SetFieldRule, or the build fails.

Testing is mostly a matter of the compiler confirming that no stale name remains. Existing behaviour is still worth pinning down around these paths. Exporting rows should return them in the grid's displayed order after a sort. Pasting semicolon-delimited text should produce the same parsed table. Adding a rule should bind it to the first column without a field rule and give it colour 0 when that column has no field info. Loading a schema should refresh every column caption. If tests already cover these, they should pass unchanged. If they don't, a quick manual run of export, paste and rule assignment confirms nothing shifted.